Under Mono the program misbehaves at the edges of its life. With an existing proxy data file it should start straight into the tray, but instead it hangs while the form loads. Choosing Exit from the tray menu does not end the process either; it lingers after the window closes. Both need to work as on Windows: start hidden with only the tray icon, and exit cleanly, so the tool can run on Mono at all.

Today, when a data file exists, frmMain's Load sets WindowState to Minimized and relies on frmMain_Resize to see the minimized state and call Hide, leaving only the tray icon. On Mono, minimizing from inside Load hangs. So I hide the form differently: I queue Me.Hide through BeginInvoke, so it runs once the program has actually shown the form, not during Load. I keep the Resize handler, because Save & Hide still minimizes and depends on that path, and I correct its comment, which currently names Load as a caller. The first-run branch stays as it is, with the form visible so the list can be filled in. A BeginInvoke queued during Load needs a message loop to run, so any test has to pump messages before checking visibility.

For exit, Mono does not dispose the NotifyIcon along with the form's components, so objTray is left to its finalizer, and that keeps the process alive. mnuExit_Click therefore disposes objTray explicitly before Close. While I am in the validation helper, I change the numeric loop from strVal.Length to Len(strVal). Len returns 0 for Nothing instead of throwing, which probably matters if an empty cell arrives there. Tests should pin down three things: with no data file the form stays shown and an empty list is written, with a data file every proxy is listed and the form ends up hidden, and the tray icon gets disposed.